On the tool page, the [Set] button does nothing: with the job switch on and a job chosen, clicking it sends no command. Jobs can only be switched by calling the controller directly. The job and sequence boxes on the command bar also never show the tool's own job and sequence. After a reset answer, the command bar stays locked. Operators need [Set] to move the tool to the chosen job at its first sequence, the bar to show where the tool is, and the bar to return after a reset.

Right now PTT_Set_button_Click only returns early when IsUpdateCommandBarFlag is off and otherwise does nothing. PTT_RefreshUI builds the job and sequence text from this.JobID and this.SeqID, but those are never taken from CommBarStru, so go-to answers never reach the text boxes. The reset answer locks the bar through IsResetRunning, and nothing clears that flag. My plan is this. [Set] calls MainController.PTT_GoToJobSeq with the combo box text and "01", since a job switch starts at its first sequence. PTT_RefreshUI loads JobID and SeqID from CommBarStru before formatting them. When IsResetRunning is set, it clears that flag and IsClickToolCotrolBtn and calls CommandBarButtonReady, so the bar is ready again once the tool is listed, the same as at connect. I prefer this over driving the UI from the test through the controller, because the page is what the operator actually uses. Convert.ToInt32 on the CommBarStru strings probably needs them to stay numeric.

The existing test calls PTT_GoToJobSeq("03", "02") and checks CommBarStru. I want it to drive the page instead. First it waits until PTT_Edit_buttonX and PTT_ResetController_buttonX are enabled again after the reset. Then it clicks Edit, turns on PTT_Set_switchButton, sets the combo to "03" and invokes PTT_Set_button_Click. It then asserts that the last command sent is {CMD104 with 3 and 1, and that the job and sequence text boxes read "03" and "01".